Copying a OneStepData drops the FlagDeleteInside setting, so a copied step always reverts to deleting inside, even when the original was set to keep the inside. Separately, when deleting outside, an edge that is only partly inside is still selected just because one of its vertices is selected. Copies should keep the caller's setting, and edges should be selected correctly in both modes.

The copy constructor takes the horizon, polygon, inside tool, extents and the add flags, but not FlagDeleteInside. So the copy falls back to true, and its doc comment even says so. A user who sets up a step that deletes outside and then copies it gets one that deletes inside. I'll copy the flag along with the other setup fields and fix the comment. The selection and removed lists still start empty.

In edge selection, an edge that fails the all-points-inside test is still marked inside when any of its points is already in SelectedPointList. That keeps edges from pointing to removed points, but only when deleting inside. When deleting outside, the sense flips, and forcing the edge to count as inside is wrong. So I'll set allePunkte from FlagDeleteInside instead of true. With the flag true nothing changes; with it false the edge stays not-inside. The comment should say "selected" rather than "counts as inside". How the selection later combines allePunkte with FlagDeleteInside still needs a look to confirm this holds in both modes. Tests should check that a copy keeps FlagDeleteInside set to false, and check edge selection for a partially inside edge with the flag set each way.